Loading a dashboard into the tile layout does more than it should. The view model's setter for the current dashboard rebuilds the JSON source, reloads variables and parses a filter text. It also expects dashboard-model members that the layout no longer gets its variables and tiles from. Setting a dashboard should just take it over. It should notify anything bound to the current dashboard, reapply the tiles' move rights and raise the loaded event. Variables and tiles should come only from the layout reload that follows.

Right now SetDashboardModel stores the value. When the dashboard and its Model are present, it builds DashboardJsonSource from DashboardModelJson and awaits LoadVariables on Model.DashboardVariables. It then parses DashboardFilter through FilterTextFormulaParser with an empty "@SelectedRows" entry to set FilterText. Otherwise it clears DashboardJsonSource. Only after that does it set each tile's ItemIsMoveable and invoke DashboardModelLoaded. Next to it sits GetAllVariables, which fetches selected rows from Layout and computes overruled variables through ClipboardModel and DashboardLayoutControls. It never uses that result and returns the plain variable models. As far as I can tell nothing calls it.

The variables (VariableNamesWithValues) and tiles (TileNames) are built by ReloadLayout, which ApplyDashboard probably runs right after the setter. So the variable and filter work here is redundant, and it is tied to members this layout doesn't rely on. I'll reduce SetDashboardModel to: store the value, raise PropertyChanged for DashboardModel, set ItemIsMoveable from AllowItemMoving on every tile, invoke DashboardModelLoaded. The old body and GetAllVariables move out of this file instead of being deleted, so that logic stays available. I'm keeping the Task return, completed synchronously, rather than making it void, because callers await it. A null value is handled the same way: it is stored, the property change is raised and the event fires.

A test should set a dashboard and check four things. DashboardModel returns it. A PropertyChanged for DashboardModel fires. Every tile's ItemIsMoveable matches AllowItemMoving. DashboardModelLoaded fires exactly once. The same checks should be run with null.